The streak calculation stores the day of the streak's last update in a variable named as if it were today's date. This misleads anyone reading or changing the streak logic. The certificate callback assignment also carries a redundant cast. Both should read clearly, with no change in behaviour.

When both dates parse, the streak code converts `streakStart` and `streakLastUpdated` to day numbers with `GetDay`. It caches the difference in `cachedStreakDays` and writes it to PlayerPrefs under `NadsStreakDaysKey`. The second value is held in `todaysDay`, but it comes from the server's last-updated timestamp, not the current clock. A reader could easily conclude that the streak counts up to now. I'll rename it `lastUpdatedDay` so the name matches its source. Switching the calculation to use the current date would make the old name accurate, but that changes what the streak means. This is meant as a readability fix only, so the arithmetic stays exactly as it is.

Separately, `ServerCertificateValidationCallback` is already typed as `RemoteCertificateValidationCallback`. Assigning the method group `NadsManager.Validator` converts implicitly, so the explicit cast adds only noise. Dropping it compiles to the same delegate, and the comment about the process-wide effect still applies unchanged. Nothing else should need touching. To confirm, the project should still build, and a given start and last-updated pair should produce the same stored streak count as before.